There is no test showing that an artifact card cast into a player modifier slot actually works. It should land in the slot and its activated ability should hit the opponent. A regression test in the simulation suite should lock this in.

The simulation tests cover creatures and lanes, but nothing checks the artifact path from end to end: casting into a player modifier slot and then activating the artifact's ability. I want one test that plays it the way a real game would. It sets up a game with card 3002, burns the first hand card, casts the next one with BuildCastArtifact into GetPlayerModifierSlot(0), and confirms that GetPlayerModifier(0) holds card data with GUID 3002. Then it activates the ability against the foe's action target.

The helper act already calls ValidateAction before it applies anything, so each step is checked for legality too. I am assuming, probably rightly, that the burn provides the resource the cast needs. The assertion should pin the exact health drop, 20 minus 2, since Spark Totem's Zap deals Harm 2. Checking only that the ability resolved would be too weak.